The benefit entity raises its validation errors with codes from its own private error enumeration, while the enterprise, employee and T2042 code entities are moving to the shared message catalogue. A benefit that fails validation therefore reports a code the common message layer does not recognise, so users see messages that differ from the rest of the application or get none. The benefit validation should report catalogue codes: the generic data-validation ones for shape, length, account and foreign-key failures, and the payroll-specific ones for benefit rules. The checks themselves and their order should not change.

Today every validation path in clsGXBenefits calls glbError.SetError with a kError value. IsValidForInsertUpdateGen checks that RowID, BenefitID and ExpenseAccountID are empty or exactly 36 characters. It checks maximum then minimum lengths on Description, T4Box and RL1Box. When ExpenseAccountID is filled in, the expense account must exist, must have TypeCode "E" and must be postable. No other benefit may already use the same Description. The delete check confirms the benefit exists and that no employee benefits or pay cheque details refer to it. Cash and taxability rules raise their own benefit-specific kError codes.

The trouble is the enumeration, not the logic. The sibling entities are being moved off their private codes (glbErrorEnum, cniE_Data_*, cnintErrorType_*) onto utlMsgBase, and the benefit class still raises kError values. I will keep every condition, comparison and return exactly as it is and change only the code each SetError call passes. The generic checks map onto the same DatagenNew members the siblings use: GuidValueInvalid for bad IDs, StringTooLargeForField and StringTooSmallForField for lengths, UniqueUsedByAnotherRecord for a duplicate description, RecordToDeleteDoesNotExist and UsedByAnotherTable for the delete path, and ForeignRecordMissing for a missing account. The wrong account type becomes AccountWrongTypeCode. The not-postable case has no closer member I can find than AccountWrongClassCode, so it takes that one.

The benefit-specific messages go to utlMsgBase.Payroll, not DatagenNew. That covers the required and unique benefit name, the missing expense account for a cash benefit, and the non-taxable benefit with tax flags. A generic string-too-short message would say nothing about a missing benefit name, so mapping those to DatagenNew would lose meaning. I considered keeping kError and translating at the message layer, but that would leave this class as the only holdout and keep two code spaces alive.

The step most likely to break is the remapping in IsValidForInsert. It runs IsValidForInsertUpdateGen and then switches on glbError.ErrorCode: a too-short Description is reported as "name required", and a non-unique Description as "name must be unique". If I change the raised codes but not the Case labels, the switch stops matching, and the generic message leaks through with no error. So the Case labels must change to StringTooSmallForField and UniqueUsedByAnotherRecord in the same edit. Both cases also check ErrorField against menmFields.Description. A too-short T4Box or RL1Box is therefore not remapped. With a minimum of 0, those checks cannot fail anyway.

The field arguments, table-name descriptions and the four-argument SetError overload in the delete check stay untouched. I still need to search the project for anything else that compares glbError.ErrorCode against kError benefit values, such as forms or import code. Once the class stops raising those codes, such a comparison would silently stop matching. I also need to check whether kError has other users before anyone considers removing it.

Tests should pin the exact code for each path. A 35-character BenefitID gives GuidValueInvalid. An empty Description on insert gives Payroll.ErPrBenefitNameRequired with ErrorField Description. A duplicate Description on another row gives BenefitNameMustBeUnique. An account with TypeCode "R" gives AccountWrongTypeCode, a non-postable "E" account gives AccountWrongClassCode, and a missing account gives ForeignRecordMissing. A cash benefit without an account gives ErPrPayTypeExpAcctRequired. A non-taxable benefit with a tax flag gives ErPrNonTaxableBenefitTaxCode. Deleting a benefit referenced by employee benefits gives UsedByAnotherTable.